Every DAO turns `[fd:name]` field placeholders into SQL with its own copy of the same inline regex. This happens for the filter, group-by and order-by clauses of the sqlOptions. The translation should live in one shared place, so that every DAO resolves field placeholders the same way. A fix or extension then lands once instead of in dozens of generated files.

Right now each DAO builds its select in three steps for sqlFilter, sqlGroupBy and sqlOrderBy. It replaces its own `[tb:table]` marker with "tbl.". It then runs `Regex.Replace(aux, @"\[fd:(\w+)\]", "$1")` to strip the field markers down to the bare column name, and appends the result to the SQL. The table marker differs per DAO, but the field step is identical everywhere: this file, the cms_menu_translation, shlcli, dms_links, com_partner_banner, cms_page_template_translation, sk_colors and com_partner_event_mobile DAOs, and probably more. Because of that duplication, any change to placeholder handling means editing every copy and hoping none is missed.

I am moving the field step into a static helper on SKUtils, `fieldPlaceholdersToSql`, and calling it at each of the three sites. The table replacement stays inline because it is DAO-specific. A more generic helper that takes the table name is tempting. I keep the first cut narrow so the output stays the same as today. The helper must keep the `\w+` semantics, and the table replace must still run before it. A test should pin down that `[fd:id]` becomes `id`, that several markers in one string are all converted, and that text without markers passes through unchanged.